Syncing 3CX extensions into Tariscope abonents behaves inconsistently. The bulk sync loop finds an existing abonent by the extension's number, but the single-extension add-or-update path and the TryAddAbonent/TryUpdateAbonent helpers look the abonent up by the extension's Id. Because abonent DNs are extension numbers, those paths can fail to find abonents that do exist, or look up the wrong one. That leads to duplicate adds or to updates that never happen. All of these paths should identify an abonent by the extension number.

Right now the foreach over extensions.list calls abonents.IDForDN(NodeID, ext.Number). A comment there even notes that AddOrUpdateAbonent and the Try methods match by Id. In those places the single-extension method calls IDForDN(device.NodeID, extension.Id). TryUpdateAbonent and TryAddAbonent both bail out when extension.Id is null and otherwise call IDForDN(NodeID, extension.Id). IDForDN takes a directory number, and the loop already treats that as the extension's Number, so passing the Id is probably the bug. It is at least an inconsistency that makes the same extension resolve differently depending on the entry point.

The fix is to pass extension.Number in all three places. The null guard in each Try method moves from Id to Number, so the early return false covers the value actually used in the lookup. I'm not switching the loop to Id instead, because the DN semantics point to Number. I also update the comment in the loop so it states that every path matches by Number. The outcome checks stay the same: update only when id > 0, add only when id <= 0. The TryUpdateAbonent note that SetIDs must run first still holds, since NodeID defaults to 0.

Edge cases: an extension with a null Number now makes both Try methods return false, even if it has an Id. Callers of these Try methods probably need a quick look to confirm they don't rely on the Id-based behaviour. A test should set up an abonent whose DN equals the extension number while the extension Id differs. TryUpdateAbonent should then succeed, TryAddAbonent should refuse, and the add-or-update path should update rather than insert.